When a JS API request URL contains characters such as an apostrophe, the scripts we send back to the page (success callback arguments, NativeApi.error and NativeApi.finally) break, and the page never gets its callback. The URL should always arrive intact so every request completes.

Right now the URL is dropped into a single-quoted JavaScript literal as raw url.AbsoluteUri in three places: the first argument of the success/callback string list, the NativeApi.error call, and the NativeApi.finally call. AbsoluteUri probably leaves an apostrophe unencoded, so a quote in a path or query ends the literal early. The evaluated script then fails, and the page loses both its result and its finally notification. The error path already runs the message through EscapeForScript, so the URL is the odd one out.

I will route the URL through the same EscapeForScript helper at all three sites. A second escaping scheme would risk the two drifting apart, and serializing only the URL would mix quoting styles within one call. Whatever other script builders embed URLs still need a look. A test should pass a URL containing an apostrophe and a backslash through the success, error and finally scripts. It should check that each script parses and that the page receives the same string as url.AbsoluteUri.